The grade design editor no longer builds against the updated mapping library. The cursor names it uses for the idle, new-geometry and edit states no longer exist, and the node hit-test's reference to `Polygon` now fails to compile. The editor should build again with matching cursors: plain when idle or editing, a boundary-drawing cursor while creating geometry. Dragging vertex nodes must keep working.

When the edit mode is set, the editor switches on `_editMode` and assigns `MapControl.TypeOfCursor`. `EditState.None` uses `MappingCursorType.Arrow` and `EditState.NewGeometry` uses `MappingCursorType.PointSelected`. The `EditCursor` property also returns `Arrow`. The library's `MappingCursorType` now offers `Default` for the plain pointer and `DrawBoundary` for drawing a shape, so I map these states onto those values. Sibling code is already moving the same way, replacing `ArrowGap`/`Nothing`/`Standard` with `Default`. I'm keeping the mapping one-to-one, so the idle and edit states end up with the same cursor as each other. I'm not inventing distinct ones.

The node hit-test walks the visual tree and treats `Ellipse`, `Rectangle` or `Polygon` shapes as `DraggablePoint` nodes. A bare `Polygon` is now probably ambiguous with a type from an imported namespace, so I fully qualify it as `System.Windows.Shapes.Polygon`. That keeps the check on WPF shapes rather than a geometry type, and the later cast to `System.Windows.Shapes.Shape` stays valid. Removing the using directive might break other references, so I qualify the name instead. Tests should pin down the cursor set for each `EditState` and confirm that polygon-shaped nodes with a non-empty `Tag` are still found.